The undo/redo action lists break in two cases. Asking for the first N undo or redo actions with a negative maxCount throws instead of returning an empty array, as the comments promise. Building the action list also fails with a null reference when an action has no accessor for index and type. Both should behave gracefully.

The methods that return the first N undo or redo actions compute count as Math.Min(maxCount, length) and return an empty array only when count equals zero. With a negative maxCount, count goes negative and the code then tries to allocate an IUndoRedoAction array of that size, which throws. The comment above says zero or less should give an empty array, so I change the guard to count less than or equal to zero in both the undo and redo versions. Clamping maxCount up front would also work, but the widened guard is the smallest fix that matches the comment.

In the enumeration loop, accessor.SetIndex and SetType are called without any check. For an action that yields no accessor, that is a null dereference. I wrap both calls in a null check and still store the action in the array. I still need to look at how Undo and Redo later validate index and type for such actions. Tests should cover a negative maxCount, a zero maxCount, and a maxCount larger than the stack, for both undo and redo. They should also include an action without an accessor in the enumerated list.